VerifyHash creates and disposes a SHA256 object that it never uses; the hashing is done elsewhere. This wastes an allocation and misleads readers about where hashing happens. The unused object should go away, with no change in what VerifyHash returns.

Right now VerifyHash opens a using block around SHA256.Create(), but sha256Hash is never referenced inside it. The actual work is GetHash(input), which probably creates its own hash instance (worth a quick look to confirm). After that, the result is compared with the supplied hash using StringComparer.OrdinalIgnoreCase. So each call builds and disposes one object for nothing, and the structure suggests the local instance matters when it doesn't. I could instead pass the instance into GetHash so it gets used, but that changes GetHash's signature and its other callers for no real gain. Dropping the using block and un-nesting the body is the smallest fix.

The comparison stays exactly as it is, including the case-insensitive ordinal compare and the true/false branches, so null or differently cased inputs behave the same as today. A test should pin down three cases: a matching hash in upper or lower case returns true, a different hash returns false, and GetHash's output round-trips through VerifyHash.